After buying a theme in the shop, the jewel balance is deducted from the saved value, but the jewel counter on screen keeps showing the old amount until something else redraws it. The counter should update at the moment of purchase, so players see what they actually have left. Separately, nothing currently checks that ball entries in the shop list, and the ball show panel, display the right ball picture. That should be covered too, so a wrong or missing image gets caught.

In ShopPanel's theme purchase path, the code computes the remaining jewels as kk minus the theme's jewelNum, writes that to PlayerPrefs under jewelNumKey, logs success and closes TipPanel. It never touches jewelText, so the label goes stale. The fix is to set jewelText.text right after the PlayerPrefs write. I read the value back from PlayerPrefs rather than formatting jewelN directly, so the label shows exactly what is stored. The shop tests already check PlayerPrefs "jewelKey" equals 500 after buying ThemeItem2. I'll assert that the JewelText label reads "500" as well, so the saved value and the displayed value are pinned together.

For the pictures, the test scene builds a ball for each BallData in config.ballList, but those entries carry no sprite. Any Image fed from them would hold null, and a test could not tell one ball's picture from another's. In the scene setup I'll give each BallData a Sprite named after its BallName. Then a small test helper can find the Image on a GameObject and return its sprite's name. It uses a null-conditional on the sprite, so a missing image fails the assertion with a clear null instead of throwing.

The tests will check that the second level ball's BallSprite in the list shows "Ball2". They will also check that the show panel's BallSprite shows "Ball2" when it opens for that ball. Both expectations rely on the second config entry's BallName being "Ball2", which I should confirm in the config. Probably it is, since the show panel test already pairs that ball with ballList[1].